The result-rule editor on the main form can be used before any model is open, even though it has nothing to work on. Opening a model should enable it. On Mono, opening a model that has no test cases while the case grid is scrolled to a far column also goes wrong. Opening any model from any grid state should work cleanly.

Today OpenModel sets the window title, hands the model's GeneratorOptions to the options control and the model to resultRuleExpressionUI1, then rebinds gridCases to model.TestCases. The rule editor starts enabled in the designer setup, so it accepts input with no model behind it. I'll start it disabled in the designer and turn it on in OpenModel right after it gets its model. That matches what the options control does on its own: it disables itself when first shown. The existing comment on OpenModel gets a clause about this too.

The grid problem is Mono-specific. Its DataGridView keeps the horizontal scroll position across a DataSource change, and a model without cases brings no columns to scroll to. So before rebinding I move CurrentCell to the cell at column 0, row 0. I guard this with RowCount > 0, because indexing an empty grid would fail. The test should check that the rule editor is disabled before Show. It should also generate cases, select the last column, and invoke OpenModel through reflection on a case-less model. After that, ColumnCount should be 0 and the editor should be enabled.